The calibration controller converts peak evaluation results into the service's detected peak info in a fixed way, so callers and tests cannot supply their own conversion. The conversion step should be pluggable, so the controller can be exercised and adapted without changing it.

The controller of the calibration tab measures the emission lines of the selected group, finds peaks, and builds the calibration from them. Somewhere in that flow each SpectrumPeakEvaluationResult has to become a DetectedPeakInfo for the service contract. I need to check where that mapping lives now; probably it is written directly inside the controller, which ties the controller to one mapping and makes it awkward to test in isolation.

I'll declare a named delegate type in the SpectrographCalibration namespace that takes a SpectrumPeakEvaluationResult and returns a DetectedPeakInfo. I prefer a named delegate to a bare Func because it documents intent and reads clearly in constructor signatures. The other changes are to have the controller accept this converter, probably through its constructor, and to update the composition code that creates the controller so it passes in the existing mapping. A test should check that the controller hands each evaluation result to the injected converter and uses the returned peak info when it calculates the calibration.